Navigation is split across two classes that both claim to implement INavigationService: a shell routing service and the internal navigation service. They carry overlapping and half-finished members, including an empty modal push, a second page-factory overload of NavigateTo that ignores its id argument, and a method that replaces the main page with the shell. This keeps the shared project from building cleanly and leaves callers unsure which service to use. There should be a single navigation service. It also needs a way to start a brand-new navigation stack rooted at a given page type.

This file declares ShellRoutingService as a public partial class implementing INavigationService. It provides InsertAsRoot, which routes with a "//" prefix so the target becomes the shell root. It also has GoBackAsync, a route-based GoToAsync, and a parameterless NavigateTo<TView> that unwinds to an existing page of that type or else pushes a new one. Alongside these sit ShowPopupAsync, which casts MainPage to NavigableElement, and PushModalAsync, which has an empty body. There is also PopAsync on Shell.Current, GoToMainFlow, which swaps MainPage for a new MatrixShell, and a NavigateTo overload taking a page factory and an unused id.

I am making this file a second part of NavigationService. That class becomes partial and already implements INavigationService, so this part drops the base list and the access modifier. I delete the members that are dead or duplicated rather than keep two versions. Redirecting callers from one class to the other would still leave two implementations of the same interface to keep in sync. I still need to check that PopAsync and ShowPopupAsync exist in the other part, or that the interface no longer asks for them. I also need to find anything that calls GoToMainFlow, the factory overload of NavigateTo, or ShellRoutingService by name, including DI registrations.

The new root-page method assigns MainPage a NavigationPage wrapping an instance of TView built through Activator.CreateInstance, then returns a completed task. Any existing stack is dropped, not popped. TView carries no constraint, so a type that isn't a Page, or has no parameterless constructor, fails only at runtime. I should decide whether to add where TView : Page, new() to match the parameterless NavigateTo, and check that the interface signature agrees.

The surrounding build fixes travel with this. They qualify Xamarin.Forms.View and Matrix.Shared.ViewModels.Commands, add the two-argument Execute overload on the plugin interface, and rename tuple elements in the symbols and license interfaces, so implementers and callers of those likely need updating too. A test should pin down that the new method leaves MainPage as a NavigationPage whose only page is a TView. It should also confirm that InsertAsRoot still routes with the "//" prefix, and that NavigateTo<TView>() still unwinds to an existing page instead of pushing a duplicate.